In MainContentVm, the field that holds which view is active is named `_currentCM`, and that name says nothing about what it stores. It should have a name that matches its role as the current content key. This fits a wider cleanup of unclear names across the view models and common helpers, aimed at making the code easier to read. Behaviour must not change.

MainContentVm keeps the active view key in a private string, `_currentCM`, which starts as null. The property setter writes the value into it and then compares it against "device_list_view", "real_data_view", "setting_view" and "program_sn_view". For the key that matches, that view's Visibility is set to Visible and the other views are set to Collapsed. The getter returns the same field. "CM" is an unclear abbreviation. I am renaming the field to `_content` so it says that it holds the current content key. A rename is enough. Turning the string keys into an enum would be a real change to the API and to the bindings, and that is outside this cleanup.

The field is private, so the only places that use it are the getter, the setter and the comparisons. Nothing outside the class has to change, and bindings that go through the public property are untouched. I need to rename every use so the class still compiles, and keep every comparison string and every visibility assignment exactly as it is. There is no new behaviour to test. A quick check that setting each key still shows only the matching view would confirm nothing regressed.